The customize dialog for toolbars is hard to maintain because it talks to the new/rename toolbar dialog and the band dock manager through members with opaque names like fma, rb, rs, og, fjp, ux and qv. Nobody reading the New Toolbar, Rename Toolbar, Modify Selection, activation or command-drag handlers can tell what each call does without tracing it. Those members should have names that say what they hold or do, and the customize dialog should use them. Every dialog and drag behaviour must stay exactly as it is today. This is a readability cleanup, not a feature change.

The customize form drives several operations through other classes. Creating a toolbar builds an empty-named Toolbar and hands its name to a NewToolbar dialog through a field called fma. On OK it records the band as added, floats it, and takes its Text back from fma. Renaming seeds fma with the selected band's Text and writes fma back on OK. Modify Selection asks BandDockManager.rb() for a menu and casts the result to PopupMenu. When the customize-menu event declines, it calls rs(toolbarManager, new ToolbarManagerEventArgs()). Activation sets og to true. The command list's mouse-move handler checks fjp: if it is set, it forwards Control.MousePosition to ux. Otherwise, once the pointer has moved from dragStart, it calls qv(tool.Command) to start a drag.

None of these names say what they mean, and the comment above the new-toolbar code even has to name fma to explain the hand-off. The trouble is purely in naming. The logic works, but every reader has to open NewToolbar and the dock manager to learn what these members are. I want to rename them where they are declared and update this file to match. fma becomes ToolbarName. rb becomes BuildToolMenu. rs becomes OnRenameToolClosed, since it is what runs when the menu is not shown. og becomes IsTrackingEnabled. fjp becomes IsCommandActive. ux becomes OnScreenMouseMove. qv becomes BeginCommandDrag. The comment in the new-toolbar handler should name ToolbarName instead of fma.

I could leave the old members in place and add readable wrappers beside them. That would double the surface, though, and still leave fma readable and writable from anywhere. A straight rename keeps one name per concept. The members are internal to this assembly, so no outside caller depends on the old spellings. Related call sites elsewhere in the project are being cleaned up the same way, for example band lookups moving to FindBandByName. Every remaining reference to the renamed members still needs a look, so I will let the compiler find any I miss.

Behaviour must not move at all. The new-toolbar path still sets tb.Name to an empty string before the dialog. It still brackets the dialog with UiToolbarManager.reservedFlagTwo. A cancelled dialog still disposes the band without adding it. The rename path still looks the band up through bandNames[lbToolbars.SelectedIndex], reads Text before the dialog and writes it back only on OK, then refreshes the list. In the mouse handler, the active-command check must still come first and return early. A drag must still start only when e.X or e.Y differs from dragStart. The cast of the built menu to PopupMenu and then to Band for RaiseCustomizeMenuShow stays as it is.

Besides this file, NewToolbar needs its field or property renamed. BandDockManager needs its three methods, two flags and its drag entry point renamed. Any other user of those members, probably the dock manager's own internals and the popup handling, has to follow. Nothing should change types or signatures, only names.

Tests should check the following. Adding a toolbar through the dialog gives a floating, non-built-in band whose Text equals what was typed. Cancelling adds nothing. Renaming changes only the selected band's Text. Activating the customize form turns tracking on. Pressing the left button and moving over the command list starts a drag only after the pointer leaves its start point, and routes moves to the dock manager while a command is already active.